The game scripts use clipped or misspelled names for shared state: the arrow count, the in-flight flag, the hit flag and the level-failed flag. That makes the code hard to read and search. I want these renamed to plain, correctly spelled names with no change in behaviour.

In homescript, a private bool `faill` is set when the player is out of arrows. Update sets it when `scoringscript.arrws` reaches zero on any scene other than "Home". The pause handling checks it and then calls fail(). fail() also clears it. The name is a misspelling, and the static it reads, `arrws`, is clipped in the same way. Other scripts have the same problem with `arrowscript.shoott` and `stoper`. I'm renaming `faill` to `failed` throughout homescript and reading `scoringscript.arrows` in place of `arrws`.

The statics are public and shared across scripts, so the rename has to land everywhere at once or the project won't compile. The `arrws` and `shoott` uses in castlescript, the status line in the Game helper, bowscript, arrowscript and scoringscript all need updating. The compiler catches any reference I miss. This is a rename only. The failure check still fires on zero arrows, and the completion check (score at or above targets) is untouched. A test should confirm that running out of arrows still shows the level-failed panel and pauses the game.